The Game scene and the main menu each build their own debug panel: version label, console and its console readout. Both copies do the same thing, and the menu's copy reads the console's private fields its own way. Any fix or tweak to the panel has to be made twice and can drift. The panel should come from a single source.

Today DebugTools in this file builds the DebugPanel child inline. It adds TPGameVersion to the Version label and wires its _lbl, assigns logic.CustomDebug.DebugPanelGo, and adds a Readout that shows the DebugConsole's _log and _currentCommand while Display is on. The menu setup repeats all of that. It has its own local Of helper doing reflection where this file uses Get, and it also deactivates the panel. The two copies only happen to match.

I'll move the panel construction into one internal static method on this class. It takes the ui root and returns the panel GameObject, so the menu can call it across classes. I'll leave the DebugPanelGo assignment to the callers because each has its own logic object. The menu alone needs SetActive(false), so that stays on the menu side too. Then DebugTools just assigns the result and goes on with the battle and dialogue popups. Test: in both scenes the panel gets a working version label, and the console readout appears only while the console is displayed.